The line-series label toggle ("Add point labels" / "Remove point labels") acts on the wrong kind of label. It shows and hides Point-type series labels. The labels users see as a line's point labels are the Default-type series labels. The toggle should add, remove and report those, for a single series or for every series, so that the button matches what is on the chart.

Today AllLineSeriesLabelsToggleVM passes SeriesLabelType.Point to its AllLabelOfTypeToggleVM base. The base builds a SeriesLabelCustomizationTarget when a series key is given, or a SeriesLabelOfTypeCustomizationTarget for all series, from that type. It sends SetLabelVisibilityCommand with that target. It reads its on/off state by checking whether the page object's package finds anything with the target's selector. A line's point labels are the Default-type labels, so the toggle adds and removes the wrong labels. It also reports off even when point labels are visible.

The fix is to fix the type at SeriesLabelType.Default. I keep the class and the tooltips, since they already describe point labels correctly. I update the summary comments so they no longer say Point. I also add the Annotations using, which the Default reference probably needs. I should check other callers and any other place that pairs "point labels" with SeriesLabelType.Point. A test should check both scopes, with a series key and without one. With Default labels present, ParseResult gives true. After ExecuteEnabled or ExecuteDisabled, the Default labels appear or go away, and Point-type labels are left alone.